Several hub tests check what the server keeps for the player by reaching into the fake server's raw JSON store, for example m_server.Players.Find("Bob") followed by paths like "map_informations", "items", "money" and "territories". They also poll that store until a value shows up. These assertions depend on the fake server's storage layout, not on what the game can read back, and the polling can hide the moment a save actually lands. The tests should check the stored player the way the game reads him, through its own network call and data types, once the pending calls have been answered.

Right now the inventory test, the area-unlock test and the difficulty-purchase test assert on the fake server's storage tree. They index m_server.Players.Find("Bob") by string keys and read values with GetValue<int>(). Before each of these asserts they loop with RunUntil until the expected value appears, waiting up to 5 seconds. That ties the tests to key names such as "map_informations" and to the array position of items inside the JSON. It never shows that the game can parse what it saved back into a NetworkPlayer or a MapDescription. A save that was written in the wrong shape but happened to hit the right key would still pass.

What I want instead is one helper that returns the player as the game sees him after a reload. It first lets the in-flight calls finish by running RunUntil(() => false, 1), which runs paced frames for a second. It then calls NetworkWrapper.Instance.PullPlayer with the current pseudo and hash, builds a NetworkPlayer from the returned node, and waits up to 10 seconds for that callback. The assertions then go through the game's own types: stored.Inventory["id1"]["count"].AsInt for the item, new MapDescription(stored.LevelDescription).GetArea(n) for area items and difficulty, stored.Level, stored.Money, and stored.OwnTerritoryDifficulty(1, 2). I could have kept the polling and only swapped the accessors. But polling on the game's side would mean pulling the player over and over, and a fixed settle period followed by a single pull is simpler. It also reads honestly as "after things settle, this is what's saved".

Removing the polls changes the timing. In the inventory test, the wait for the item count came right after the hub animation. Without it, the local checks on hub.Inventory and turret.CurrentCount run directly after AnimationEnded, which should be fine because they are client state. The stored check moves into the helper. In the area-unlock test the wait for area 4's entry goes away for the same reason.

The difficulty test needs more care. It currently clicks the price and then waits for the server's money to reach 50. Once that wait is gone, nothing makes sure the 100 from ModifyPlayerMoney has been credited before the second tap. So I add a one-second settle right after ModifyPlayerMoney, so the tap sees the reward. After the tap I assert GameTools.Player.Money equals 50 directly on the client, next to the existing OwnTerritoryDifficulty check. The separate wait on "territories" containing "2" is dropped, and the server-side checks move to the end: after Validate and the area's SubId check, the stored money is 50, the stored player owns territory 1 at difficulty 2, and the stored map gives area 1 difficulty 2.

One case to watch: GetArea(1).Items[3] and Items[5] must keep the same meaning the raw indices had. That is item 1 at slot 3 and item 0 at slot 5, so I keep those expected values as they are. Stored() is static and uses GameTools for the identity. That works as long as GameTools still points at Bob when it is called, which it should, since he is the logged-in player in these tests.

Together the tests pin down that the inventory count, the area layout, the unlocked area's difficulty, the player level, the money and the owned territory difficulty all survive a pull through the real network path. The step that creates the player through m_server stays as it is.